The shared lock that serializes starting and stopping subscriptions in the OKX subscription manager now releases through ordinary synchronous disposal. The manager has to use it that way so it builds, and restarts must still tear down the previous subscription set first.

Both StartSubscriptionsAsync and StopSubscriptionsAsync take `Lock.LockAsync()` and release it with `await using`, so they expect an async-disposable handle. The base class's lock is probably being switched to one whose handle is only `IDisposable`. Once that happens, `await using` no longer fits at these two sites. The fix is to keep awaiting the acquisition and release the handle with a plain `using`. Since release is synchronous anyway, I see no reason to wrap it in an async adapter. Other managers deriving from `SubscriptionManagerBase` probably need the same edit, which I still need to check.

Ordering is the subtle part. StartSubscriptionsAsync awaits StopSubscriptionsAsync before it takes the lock itself, and the comment says Stop takes the same lock. That only works if Stop has fully released the lock before Start acquires it. With a `using` declaration the handle is disposed when Stop's scope ends, so that still holds, and a non-reentrant lock won't deadlock. A test should start the manager twice and check the first set is torn down. It should also check that the lock is released when Stop or Start throws partway through.